The resize and move code in the editor casts the element's Width, Height, Left and Top to double before rounding. Those casts no longer serve any purpose and make the snapping arithmetic harder to read. Main-storyboard resizing and moving should behave exactly as before, but the code should read plainly, with the redundant casts gone.

In the main-storyboard branches, the current code computes the new size as Math.Round(Math.Max(10d, (double)element.Width + widthDelta), 0), and the same pattern applies to Height, while Left and Top use Math.Round((double)element.Left + leftDelta, 0) without the 10d minimum. The explicit (double) casts suggest these properties were once nullable or of another type. If they are plain doubles now, the casts are no-ops. I still need to confirm each property's declared type. If any of them were still nullable, dropping the cast would stop compiling, because Math.Round and Math.Max need a non-null double. It would not silently change behaviour.

I am removing only the casts. The 10d minimum for width and height, rounding to 0 decimals, and the non-main-storyboard keyframe branches all stay as they are. The drag code in the other file has the same cast on elem.Left and elem.Top, so I am changing it at the same time to keep things consistent. Tests should show that resizing below 10 still clamps to 10, and that moves and resizes still round to whole pixels.